The MDFe totals (cargo weight and cargo value) are read from the XML by replacing the dot with a comma and parsing with the current culture. That only works on comma-decimal machines. Under a dot-decimal culture, "9650.0000" is misread and the totals come out wrong. The totals should parse correctly whatever the machine's regional settings are.

Right now `PesoTotal` and `ValorTotal` on `model.Vm_MDFe` are filled by taking `Totalizacao.CargaTotal` and `Totalizacao.ValorCarga`, swapping "." for ",", and calling `double.Parse` with no culture. The comment next to it admits this depends on the current culture using a comma as the decimal separator. On a dot-decimal culture, "9650,0000" is read with the comma as a group separator, so the value is off by orders of magnitude and no error is raised. The XML format always uses a dot, so the real fix is to parse the raw text with `CultureInfo.InvariantCulture`. That drops the string replace entirely. Another option would be to force a pt-BR culture, but that still bends the data to fit a locale when the format is fixed.

This needs the `System.Globalization` using, and the comment should be rewritten. Other places in the project that parse XML decimals with the same replace trick probably deserve a look too. A test should run the mapping under both a comma culture and a dot culture and assert that "9650.0000" gives 9650 in both cases, for both weight and value.